The public method on ClipboardChainRepairer that records an active clipboard viewer handle is misspelled "Cliboard". Callers, including the clipboard viewer setup and the tests, have to use the typo. It should be spelled correctly so the API reads cleanly and can be found when searching for "Clipboard".

In the SetClipboardViewer strategy's initialization, the code calls RepairChain and then stores the handle returned by User32.SetClipboardViewer. It then calls AddActiveCliboardHandle(_hwnd, _nextHWnd) so the repairer can track the pair. The misspelling is in the method's declaration on ClipboardChainRepairer, and every caller repeats it. I'm renaming the method itself to AddActiveClipboardHandle. I'm not adding a correctly spelled alias next to the old name, because as far as I know the method is used only inside the solution. It is public, though, so I still need to search for other references before dropping the old name.

The rename has to be made in the same step at the declaration, at this call site and at the two calls in the repairer tests. Otherwise the build fails. The parameters and behaviour do not change. While I'm in the repairer, I'm also renaming the vague ex2 catch variables to deleteEx. The existing tests that add a handle and check the chain file and ActiveClipboardHandles already cover this path, so they only need the new name and should pass unchanged.